The commodity channel index scores the first element of the high, low and close arrays, which is the oldest bar. With prices 9, 10, 11 it returns -100. It should score the most recent bar, the last element, and return 100, so that callers get the CCI for the latest period.

The method averages the typical prices and builds the mean deviation, scaled by 0.015, from the whole window. It then takes high[0], low[0] and close[0], forms their typical price, subtracts the average and divides by that deviation. The indexing convention elsewhere in these indicators appears to be oldest-first with the newest bar last, so reading index 0 scores the oldest period. The worked comment shows the effect: 9, 10, 11 gives -100, when the latest bar is 11 and the answer should be +100. I will index with high.Length-1, low.Length-1 and close.Length-1 instead of reversing the inputs, because the averaging parts do not depend on order and only the scored bar matters.

Any other copy of this CCI method needs the same fix, and so do the Chaikin routines that read from the front of the arrays. The comment should state the new convention. A test should pin 9, 10, 11 giving 100. The zero-deviation case is not touched by this change.